The code that applies a price scheme's discounts to an order still refers to the old discount-type and POS-log-type enum names. Those enums have been consolidated into one shared set across the services, and the sibling discount, settlement and dish-transfer code is moving to it at the same time. This file has to follow, otherwise it no longer builds against the shared definitions. Scheme discounts should be written, recognised when tagging dishes with the scheme id, and logged using the shared discount-offer and payment-discount values, so every service agrees on what a stored discount type means.

Today the scheme path works in two stages. For each dish it looks for a `PriceSchemeDiscountDetails` entry, first by dish and portion and then by dish type. If one is found, it calls `OrderBiz.Instance.ApplyDiscount` with that rate. If none is found and `isDishTypeSet` is false, it calls it with rate 100, which clears an earlier scheme discount. Both calls pass `OrderDishDiscountType.SpecialPriceScheme`. Later, only dishes whose `DiscountType` equals that same value get `DiscountSchemeId` set before `BatchUpdateDishDiscount`. The operation log is then written as `POSLogOperationType.DishipApply`.

The enums are being unified. In the sibling files `ManualHybirdDiscount` becomes `Manual`, `OrderDiscount` and `Discount` log types become `PaymentDiscount`, and settlement, tea and transfer enums get new names too. The old member names here would not compile against that set. The scheme-applied discount corresponds to `OrderDishDiscountType.DiscountOffer`, and the log entry belongs under `POSLogOperationType.PaymentDiscount`, like the other discount logs.

The key point is that the write and the read must use the same value. All four `ApplyDiscount` calls, the dish-number branch and the dish-type branch, including the rate-100 clearing calls, have to switch together with the `o.DiscountType == (int)...` filter. If only some move, the filter silently stops tagging scheme dishes with `discountSchemeId`. Alternatively, clearing could mark dishes with a type the filter treats as the scheme's. So I change every use of the old member in this method in one pass rather than aliasing the old name. Keeping an alias would preserve two names for one concept, which is exactly what the consolidation is meant to remove. One thing I still need to check is whether the integer behind `DiscountOffer` matches what older rows carry for scheme discounts. If it differs, dishes discounted before the switch would not match the filter, and the other readers of stored discount types need a look too.

A test should apply a scheme to an order that mixes covered dishes, uncovered dishes, and dishes carrying a manual discount. The covered dishes should come out with the scheme rate, type `DiscountOffer`, and the scheme id. The uncovered dishes should be reset at rate 100 when `isDishTypeSet` is false. Dishes whose stored type is something other than `DiscountOffer` after application must not get the scheme id. The test should also check that the log entry is recorded under `PaymentDiscount` with the consumption's id and serial.